The serial downloader priority test makes a blocking round-trip to the UI thread every time it queues URIs or reads downloader state. The test should instead hand the queuing work to the UI thread without waiting for it, the way real callers do. It should check the resulting order, queue and error count simply, and keep the same expectations.

Right now the test wraps each batch of SerialDownloader.AddUri calls in ui.Run. It returns a dummy 0 just to satisfy the delegate's return type, and it blocks the test thread until the UI thread finishes. It also sends the read of WaitingUri and the second read of DownloadBase.Error through ui.Run. That ties the test thread to the dispatcher more than it needs to, and it doesn't match how code normally feeds the downloader. I'll switch the queuing to ui.Post with a plain delegate and a null state, so the test enqueues the work and moves on. The existing polling loop on loaded() already waits, up to 100 tries of 100 ms, for the expected count. It tolerates the adds landing a little later. Each batch still runs as a single work item, so all three adds happen together on the UI thread. That lets highest.png get ahead of low.png while first.png is being downloaded.

For the assertions after the wait, I'll read WaitingUri and DownloadBase.Error directly. By then the downloader should be idle, and loaded() still makes a ui.Run call that acts as a sync point. I still need to confirm that WaitingUri can be enumerated safely off the UI thread. The expectations stay pinned: the order is first, highest, low; the queue ends empty; the error count is 0. Then after the missing file, after.png loads last and Error is 1.